The generated slice-assignment helpers decide how to unwrap a source variant by comparing its Kind field against a bare literal 0. Nothing in those checks says which kind zero stands for. The checks should state their meaning by name, so readers can follow the unwrapping and it stays correct if the kind values change.

In this file, two slice-assignment routines read the source variant. A Kind of 0 means the GCHandle target is used directly. Any other value means the target is cast to ISiApiStruct and its Target is unwrapped. The helpers elsewhere make the same check, some as == 0 and some as != 0, many with comments explaining what "Kind 0" or "nonzero Kind" means. The literal only works because an object handle happens to be zero. If the enum's values are ever reordered, every one of these checks breaks silently.

I'll compare against VariantKind.Object everywhere, keeping each check's direction as it is, so the branches behave the same. The comments that say "Kind 0" or "nonzero" are still accurate but now repeat the code, and they could be tidied later. I still need to confirm that VariantKind.Object really is zero and that Kind is typed as VariantKind rather than an integer, or the comparison won't compile. A test should cover both a plain object source and a struct-wrapped source for a slice assignment, and check that each resolves to the right object.